The Android renderer subscribes to the app-ready and reload-web-view events every time its element changes, and it never unsubscribes. Handlers therefore pile up and fire several times. A disposed renderer can also keep reacting. Each renderer instance should get each event exactly once, and should stop receiving them after disposal.

Right now the element-change path attaches OnAppReady and OnReloadWebView to GartetroApplication.Current.ApplicationEvents each time it runs. The existing comment already admits these handlers are never removed in Dispose. Dispose detaches OnAppOpenedFromUrl, OnAppPause and OnAppResume, but it skips these two. So after repeated element changes, a single reload or ready event runs the handler several times. The shared application events object also keeps the renderer reachable after it is disposed.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first call is fine. I could track an "already subscribed" flag instead, but that adds state for no gain. I'll also add the two removals to the same Dispose block as the other handlers. A test should trigger several element changes, then raise each event once and check that the handler runs exactly once. After Dispose, raising either event should not call the handler at all.